Until the customise screen has been opened, the player doesn't show the saved trail. On a fresh install, the trail the scene marks as active should become the saved choice. The chosen trail should be applied and stay on the player across rounds.

Today the trail is applied only through ActivateTrail, which runs from the customise screen. If the player goes straight to options and back, or just plays, the saved "Trail" preference is never applied to the player. On a first run it is also never set. The selector object gets deactivated early by Main.Start, so Start or OnEnable here would not fire in time, or only fire once the screen is opened. Awake does run before that.

In Awake I walk the children of Trails. If the "Trail" preference is empty, I save the Name of the first Trail whose isActive is set. Then I call ActivateTrail with the stored value. Once set, the preference is kept, so a later active child does not override it. A test should check that after launch, options and back, only "white" is active. It should also check that green stays the only active trail after dying and replaying.